When the game scene loads, its puzzle-board prefabs get nothing attached: the grid, the slots, the HUD anchors, the puzzle background and the intro cube pieces. So the board cannot lay out, animate or anchor its HUD. These prefabs need to be handled so the game scene builds a working board.

The prefab switch already matches on prefab paths and attaches host-side components, or breaks out when a prefab needs nothing, as with "GUI/Prefabs/Prefab_Target". The grid-related prefabs under "Gameplay/Prefabs" and "GUI/Prefabs/Prefab_HUD_Anchors" have no case at all, so their components are missing. I add cases for them. Prefab_Puzzle_BG, Prefab_GridParent and the two Intro3DCube prefabs are purely visual, so they join the existing empty break. Prefab_GameSceneGrid gets a GridComponent, plus a "GridAnimator" child created through Blank.Child carrying a GridAnimatorComponent. I attach the animator to a separate child rather than to the prefab itself because something probably finds it by that child name. Prefab_Slot gets SlotComponent, and the HUD anchors get HUDAnchorsComponent.

The case for Prefab_Target now falls through into the new visual cases and still ends in a plain break, so its behaviour is unchanged. I need to confirm the new component types exist with parameterless setup. In the other file, the UI setup now also registers a UIAdvancedRulesBoardComponent. A test should load each of these paths and check for the expected component, and check that the grid has a child named "GridAnimator".